The login window test asserts that the licence server has no companies. It does this by calling the server again, not by checking what the window actually loaded. The assertion should check the centre list that loading placed in the form, so the test covers the view's behaviour.

Right now the test shows the window, waits until comboBox_Center gets a DataSource, and then asserts Assert.Empty on a new call to ERPClient.Proxy.GetCenterList(SystemConfig.CustomerCode, false). That makes a second round-trip and only proves that the proxy returns nothing. It says nothing about what the view bound. If loading filtered, transformed or never used that list, the assertion would still pass. The comment says loading asks the licence server for companies and shifts, so the thing worth pinning is the bound result.

I'll assert on Shell.Field<ComboBox>(view, "comboBox_Center").DataSource instead. DataSource is typed as object, so I cast it to System.Collections.IEnumerable for Assert.Empty. The wait just before already ensures it is non-null. If the bound type is not enumerable, the cast throws. It is probably a list, but that is worth confirming. Nothing else in the test needs to change. The field filling and button_Login click carry on as before.